Several lookup tables in the DB layer each build their own ID-keyed dictionary by hand, with the same loop copied for battles, zones, items and store items. Each copy has to be maintained separately. There should be one shared way to index a static data table by its integer ID, and every table should use it so they behave alike.

In this file, the BattlesByID and ZonesByID properties each build their dictionary lazily the first time they are read. Each one creates a new Dictionary<int, ...>, walks GSStaticData<T>.data.Values, and stores every row under its ID, so a later row with the same ID overwrites an earlier one. The item and store-item lookups in the other files do exactly the same thing. Only the row type and the way the ID is read from a row differ.

I'll add a small generic helper that takes T and a Func<T, int> for the ID. It keeps the same loop and the same last-one-wins indexer assignment. Using Add instead would start throwing on duplicate IDs. A selector beats requiring an interface on every row type, since those types would all need to change. The null-check caching stays where it is. A test should check that each index matches the old hand-built one, including how duplicate IDs are handled.